When the catalog enumerates a site collection, the SPSite is disposed at the end of the elevated block. The CtlWeb for its root web still holds that web afterwards, so later use of the node can fail. The site should stay open until the provider disposes it.

Inside RunWithElevatedPrivileges, the code opens an SPSite for curCtlObj.Id in a using block. It takes site.RootWeb and builds a CtlWeb that keeps subWeb as its argument. It also adds the site to m_disPosableObjs. When the delegate returns, the using block disposes the site, which probably closes its root web too. The CtlWeb in retList is then left holding a web from a disposed site, and the provider later disposes the same site a second time.

The fix is to drop the using and create the site as a plain local, so that m_disPosableObjs is the only owner and disposes it with the provider. Copying data out of the web instead would not work, because CtlWeb needs the live SPWeb. I keep the braces so the scope stays the same, and I rewrite the comment to say why the site stays open. A test should check that the CtlWeb's web can still be used after enumeration and that the site is disposed exactly once, when the provider is disposed.